The logo button currently gives the user no way to choose a new image file as the logo. Picking a picture should make it the current logo, extruded into 3D and passed to the animation. If the dialog is cancelled or the file can't be loaded, the existing logo should stay as it is.

ImageLoader already has GetLogoByPath, which returns null when the file does not exist. GameController already tracks the last media folder through GetLastMediaFolderPath and LastMediaPath. What is missing is a handler for the logo button that ties these together. I'm adding OpenLogoClick. It opens the file dialog on the last pictures folder and returns early on an empty path (a cancelled dialog) or a null texture. Only after a successful load does it update LastMediaPath and call GameController.Instance.SetLogo. Keeping the folder update after the load means a bad pick doesn't change where the next dialog opens.

I'm not doing the extrusion in ImageLoader. SetLogo goes through GameController, which the magic wand's Save also uses, so both ways of changing the logo run the same re-extrude-and-handoff path. The button's OnClick probably needs wiring in the scene. A test should check that cancel leaves the logo unchanged, that a missing file leaves both the logo and LastMediaPath unchanged, and that a valid image reaches SetLogo.